When a silver gacha's consume info lists a ticket cost before the silver cost, the gacha screen shows the wrong price. An example is a one-draw discount of "I:t01:1;S:10", or a ten-draw fixed price of "I:t01:3;S:200". Instead of the silver amount, the price lookup logs "通貨タイプが異常です" and gives up, and the button falls back to the full price (25, 250). Players see the silver price that is actually charged only when silver happens to be listed first. Both buttons should show the listed silver prices (10 and 200) whatever order the entries come in.

In GachaVO, the price lookup splits a consume string on ';' and then splits each entry on ':'. For every entry it calls ConsumeCountCheck(typeStr, disassembly.Length) before it looks at whether the entry is even of the requested type. When the lookup asks for "S" and the first entry is the ticket "I:t01:1", the part count is probably wrong for silver. The check fails, logs the currency-type error, and returns -1 before the loop ever reaches "S:10". The caller then probably treats -1 as "no discounted or fixed price" and uses the normal consume_item_info, which is why 25 and 250 show up.

The fix is to compare typeStr with disassembly[0] first and run ConsumeCountCheck only on entries of the requested type. Entries of other types are skipped without being judged against a shape they were never meant to have. A malformed entry of the requested type still logs the error and returns -1 as before, and the "I" branch still reads disassembly[2]. I prefer this over loosening ConsumeCountCheck itself, because the check stays meaningful for the entry it actually applies to.

For the test, I drive the gacha screen to INPUT_WAIT_LOOP. The gacha list entry has base prices S:25 and S:250, a discount of "I:t01:1;S:10" on the one draw, and a fixed ten-draw price of "I:t01:3;S:200" with no time limit. The test asserts that there are no logged errors and that the active GachaButtonCtrl price texts read exactly "10" and "200". The error check matters, because it is the log that reveals the early bail-out.